The InclusaoFormatado and EdicaoFormatado setters on the model entities parse dates with whatever culture the server runs under. Text in day-first form, such as the getters' own output, gets misread or rejected outside day-first cultures. These setters should always read dates day first, so values round-trip regardless of server culture.

Today the setters call Convert.ToDateTime(value) with no provider, so parsing follows the current culture. The other models' getters format with "dd/MM/yyyy HH:mm:ss". On a month-first culture, "03/04/2024" comes back as 4 March. A day above 12 throws FormatException. The bug depends on where the app happens to run. A null still yields DateTime.MinValue, and I want to keep that.

I'll pass CultureInfo.GetCultureInfo("pt-BR") to Convert.ToDateTime, not use ParseExact with the getter's pattern. That keeps the tolerant parsing callers probably rely on, such as a date with no time part, and it keeps the null behaviour. The same fix goes into every entity with these setters, and the comments describing culture-dependent parsing get updated. A test should set a month-first culture, such as en-US, write "03/04/2024 10:00:00" and expect 3 April. It should also check that null gives MinValue and empty text throws.